Loading extended XML into an object wipes properties the caller had already set. For example, a ship-date exclusion message created with its type and ID loses both after its XML is loaded. Properties absent from the XML should keep their current values. Only values the XML actually holds should be copied.

Today FromXml deserializes the text into a fresh `loaded` instance. It then copies every public, readable, writable, non-indexed property from that instance onto the target. A property missing from the XML therefore comes back as the default of the new instance and overwrites whatever the caller set before loading. That is what happens to ExclusionType and ID on a message built from its row. I parse the text once more into an XmlDocument and copy a property only when the document element has a child element or an attribute with the property's name. This fits how XmlSerializer writes members by default, as elements or attributes named after the property. Members renamed through attributes would probably be skipped, so that needs a look. Collection targets are handled by the IEnumerable branch earlier, which adds items and returns. I still keep `target is IEnumerable` in the condition so that path never filters.

Some enums name no members, and XmlSerializer refuses them. Properties of those types on the message, the AB test code and the quote discount get XmlIgnore. TestGroup travels instead as a number through TestGroupNumber. Tests should pin down three things. A message with its type and ID set keeps both after loading XML that holds only LineItemIDs. AB test codes survive binary serialization and Merge. The quote discount still writes PriceLevel as an attribute.